Several spots in this data-access class carry redundant conversions and casts that add nothing: a Convert.ToInt64 around a plan id, a DataRow cast on a row already typed, a ToString on a table name, and a DataTable cast on an element of ds.Tables. They clutter the code and trigger analyzer warnings, so they should be tidied without changing behaviour.

Right now, when dtPlanFacturacion has no rows, nuevoId gets Convert.ToInt64 of facturaPV.ObtenerIdPlan(oficina). The row removal from dtArticulosPlanificacion casts fila1 to DataRow before Rows.Remove. The check on dtFacturaMaestro calls ToString on TableName before Equals. And the copy into dtExistencias casts ds.Tables[j] to DataTable. Each conversion is a no-op. DataTableCollection's indexer already returns DataTable, TableName is already a string, and, going by how fila1 is null-checked and passed to Remove, it is probably declared as a DataRow already.

The one I need to confirm is ObtenerIdPlan. Dropping Convert.ToInt64 only compiles, and only keeps the same behaviour, if the method returns long or a type that widens to it implicitly. If it returns a string or object, the conversion is real and has to stay. I also need to check how fila1 is declared, because if it were object the cast would be required. I am not touching anything else. The existing paths for creating and modifying the billing plan and for writing the invoice master should behave exactly as before, and a build with no new warnings is the main check.